The update installer still reaches the dialog manager and the main form through static members. Those static entry points are going away in favour of shared instances held in a common dependency holder. Installing an update, asking the user whether to restart, and closing the main window before restarting must keep working once they do.

Right now, after an install that does not change configuration type, the installer builds a DialogRequest asking whether to restart. It awaits the static DialogManager.DialogEnqueueSingleDetachedAsync and stores the DialogResult in userReload. If the answer is Yes, it logs, calls the static MainForm.TryClosing(true), restarts through UpdateManager.RestartApp and disposes the manager. Other update code still calls the static DialogManager too, so these static calls are not the only leftovers.

I'll route both calls through the dd instance, using dd.DialogManager for the question and dd.mainForm.TryClosing(true) for shutdown. I'm not adding a new abstraction, because dd is already the pattern elsewhere. The changeTypeConf branch and the order of close, restart and dispose stay the same. One edge case is dd.mainForm being unset when an update runs early, and I still need to check whether that can happen. A test should confirm that a Yes answer closes the form held in dd before RestartApp is called.